On Mono under Linux or macOS, the calls that grant "Everyone full control" to a folder (UstawUprawnieniaPelneFolder) or a file (UstawUprawnieniaPelnePlik) fail, because Windows ACLs are not supported there. On those systems they should give the same effect with Unix permissions: the file, or the folder and everything inside it, becomes readable, writable and executable by all.

Today both methods resolve the World SID to an account name. Then they work through the ACL API. The folder path applies an inherited rule through SetAcl, and the file path goes through File.GetAccessControl, AddAccessRule and File.SetAccessControl. On Mono under Unix these ACL calls throw PlatformNotSupportedException. The catch blocks probably only map UnauthorizedAccessException to -1, so the exception reaches the caller. I check for Unix or MacOSX early and chmod to 0777 instead. For a folder I also apply 0777 to every entry below it, recursively, because an inherited ACL rule would reach those too. The method returns 0 only if every chmod succeeds. Otherwise it returns -1, matching the existing failure code.

I put the early return after the SID translation in the folder method. That way nothing before it changes on Windows, and I assume the translation works under Mono. I keep the shared logic in a small helper so both methods use it. A test should create a folder with a nested file and confirm the inner file ends up with mode 777. It should also confirm a single file ends up with 777, and that both calls return 0.